Several methods in this settings UI class that build search-parameter objects for the different search modes follow the same roundabout pattern. Each one puts a freshly built JObject into a local named search_param and returns that local on the next line. The local adds nothing, and in a couple of places it sits next to stray blank lines. This is cleanup only. Each getter should read as a direct return of the object it builds, with the same keys and values as today. Behaviour must not change, and the class should be a little easier to scan.

The getters for back search, four-point search, fit-cylinder intersect curve, scan curve, butt joint, lap joint and continuous curve all build a JObject, all but continuous curve with an object initializer, and assign it to search_param. Nothing reads or changes search_param before it is returned. In GetContCurveSearchJsonParam the object is even empty, and the local plus a blank line make a one-line method span three. The need is readability, not a defect. This fits the wider tidy-up happening in the same pass, where names like keyJtemp, remapipt and NbProvider2 are being renamed and similar temporaries are folded into direct returns.

I will return the initializer expressions directly. I will not share a helper between GetFitCylinderIntersectCurveSearchParam and GetScanCurveSearchParam, even though both produce searchStartParam 0.0 and searchEndParam 1.0. They belong to different modes and may diverge, so merging them would couple modes that the code keeps apart. The keys, the values and the order of keys inside each initializer must stay exactly as they are, because the consumers probably look up these names. That includes the literal 0 for searchStartParam in back search versus 0.0 elsewhere: changing it would alter the JToken type that gets serialized.

There are no real edge cases. Each initializer is evaluated at the same point as before, including the reads of the ntxtEdt* controls' Value, so no timing changes. The matching Set* methods need no change. A test, or a quick check, should confirm that each getter's serialized JSON is identical before and after for fixed control values. That means the same key set, the same value types (integer 0 against double 0.0) and an empty object from the continuous-curve getter.